The Chartboost ad wrapper's callback handlers use meaningless parameter names like `b` and `i`, so readers can't tell what the SDK passes in. Give them names that say what the values are, an initialisation success flag and a reward amount, without changing any behaviour.

ChartboostOnDidInitialize takes a bool named `b`. When it is true, the handler caches a rewarded video at CBLocation.Default and marks the wrapper initialised. The summary comment already says "initialisation counts only on success", so `b` is the success flag and I'll call it `success`. ChartboostOnDidCompleteRewardedVideo takes a CBLocation and an int named `i`. The int is probably the reward amount the SDK reports, so `reward` fits. The handler ignores that value and only raises RaiseRewardVideoWatched, and I'll keep it that way.

These are private methods, probably wired to Chartboost events as delegates. Those subscriptions match on signature, not on parameter names, so nothing else needs editing for them. Other files get a similar cleanup: IapManager's OnPurchaseFailed parameters are being renamed, and singleton access is written through the concrete class. None of that affects this file. It is a pure rename, so there is no new behaviour to test. A build that still compiles and an unchanged ad flow are enough.